Generating the next bill number fails, or counts against the wrong rows, whenever the till's device ID is not a plain integer. The daily counter should be scoped by the same device code that bills are stamped with and stored as the machine number, so each till's numbering restarts correctly every day. This matters because bill numbers are built from that device code, and duplicates or crashes at checkout are unacceptable.

Right now GetMaxBillNo runs Int32.Parse on BaseService.GetDeviceID(GlobalInfo.SID), so any non-numeric device ID throws before the query even runs. It then filters saleMaster on machno equal to that integer. The returned bill number is prefixed with BaseService.GetDeviceCode, though, and the task suggests bills store the device code as MachNo. So the filter and the prefix probably refer to different identifiers. I'll fetch DeviceCode once at the top, filter machno against it, and reuse the same variable for the prefix later. That keeps the filter and the prefix consistent and drops the parse. Since the code is a string, I don't want to concatenate it into the SQL the way the other values are. Instead I'll pass it as the @DeviceCode parameter through Dapper's ExecuteScalar on a connection from SqlDbUtils.getConnection, inside a using block. That means the file needs the SqlConnection and Dapper namespaces imported, which still needs a check.

One edge case is the first bill of the day for a till: max(ID) returns NULL, so I read it as int? and fall back to 0. I assume that matches what execSqlInt did before, but I should confirm. The existing catch block stays where it is. Tests should pin down three things. A non-numeric device code no longer throws. Only rows whose machno matches the device code are counted. An empty day gives a counter of 1, padded to "0001".